The prefetch path properties on the generated entity classes pass bare integers for the source and destination entity types. For DocManCloudFileTag these are 917, 914 and 1677, and other entities use 840, 1008, 1170, 1749 and so on. These numbers only stay right while the EntityType enum keeps those exact values. If an entity is added or the enum is renumbered, prefetches silently point at the wrong entity types. I want every prefetch path to refer to its entity types by name, so they stay correct however the enum changes.

Today PrefetchPathDocManCloudFile and PrefetchPathVessel build a PrefetchPathElement2. After the relation they pass two integers: 917 as this entity's type, and 914 or 1677 as the related type. Nothing ties those literals to the EntityType enum. A comment on the PRLClientVessel entity already notes that the numbers are entity type values, and that 1170 is that entity's own type, matching LLBLGenProEntityTypeValue. So the values are copies of enum members. Once the enum shifts, 917 might no longer mean DocManCloudFileTagEntity, and the prefetch would merge against the wrong type with no compile error.

The fix is to replace each literal with a cast of the fully qualified enum member: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.DocManCloudFileTagEntity for the source, and DocManCloudFileEntity or VesselEntity for the destination. I could instead reuse LLBLGenProEntityTypeValue for the source side. But it is probably an instance property, so it can't be used in these static getters, and the destination side needs the enum anyway. Referencing the enum on both sides keeps the two arguments consistent. I use the full namespace so nothing depends on a using directive, and it matches the form I am applying to the PositionListAssumption, SEEMPVesselCategory, PRLClientVessel and POSCargoDischargeLoadDetail entities too. The remaining entities still need a pass for the same pattern.

Behaviour should not change as long as the current enum values equal the old literals. That is worth checking rather than assuming, because any mismatch means the old code was already wrong. The other arguments, the relation lookup by field name, the "DocManCloudFile"/"Vessel" property names and RelationType.ManyToOne stay as they are. A test should fetch a DocManCloudFileTag with each prefetch path and assert that the related DocManCloudFile and Vessel entities are populated. A reflection check that no PrefetchPathElement2 gets literal type ids would also help.